After an alchemy game ends, the character's user updates can stay switched off for good. They only come back when the shroom animation finishes, so closing the result dialog another way leaves later updates to money and similar values ignored. The game-over response handler also assumes its sender is always a dictionary and can fail on anything else. User updates should resume once the result is dismissed, and a missing or non-dictionary sender should be tolerated.

At game end the handler sets World.GetCharacter().allowUserUpdate to false, so a refresh cannot overwrite the money while it counts up. The comment names OnEndShroomAnimation as the only place it turns back on. If that animation never runs, for example because nothing was won, the flag probably stays false. The method that destroys labelGameOver and resets labelInfo's LocaleID from the essence count is where the result dialog closes. It is the natural point to turn the flag back on, since the count-up is certainly over by then. Setting it true there as well as in OnEndShroomAnimation is harmless, because setting true twice does nothing new. I also update the comment to name both exits.

The response handler hard-casts sender to Dictionary<string, object>, which throws on any other type and lets a null sender fail at the first ContainsKey call. I switch to an as-cast and guard both the alchemy_score and won_money2 lookups with a null check, so a bad sender just skips the reward display. The inner casts of won_money2 stay as they are. A test should end a game without the shroom animation, close the result, and check that allowUserUpdate is true. It should also call the handler with a null sender and expect no exception.